The camera tests reach the bow and destruction camera modes by setting static flags on General, or the Animator's "enArco" bool, directly. The player never does this. The tests should get into those modes the way a player does: put the tool in the bag, equip it, and press the action button. That way they check the real path that switches the camera.

Right now the bow test forces the Animator's "enArco" to true and sets General.estaEnCamaraArco by hand. The destruction test sets General.estaEnCamaraDestruccion. Both skip the equip-and-action flow that normally puts the camera into those modes, so a break in that flow would go unnoticed. The other test suites are already moving the same way, for example RomperTests presses "Boton A" through PulsarEnBotonAccion and then asserts the flag became true. I'll match that here instead of keeping the shortcuts.

For the bow test I put an "Arco" in bag slot 1 with Isla.PonerEnBolsa, call isla.equipo.PulsaEnArma1, and press the action button. The bow probably needs ammunition to be usable, so before Despertar I append a "Flecha" prefab to isla.equipo.armas. I also add the PulsarEnBotonAccion component to the "Boton A" object before waking the island, so it takes part in startup. I keep that reference for later, because the press happens after the first 100 frames. The destruction test does the same with "Herramienta de Destruccion" and then places the raycast hit. The existing assertions stay the same: the player's yaw matches the camera's, the distance equals distanciaArco, and the targeted bed's material gets swapped. They now only pass if the real input path switches the camera mode.